The AutoPLANT import creates assets in managed code. It cannot give a new asset its style, because StyleId can only be read. Also, checking whether a block is dynamic fails when no transaction is open. Both need to work so the import can build and style assets from outside a transaction.

Today BlockRequiresDynamicAsset calls blockId.GetObject(OpenMode.ForRead). As far as I know, that relies on a top transaction already being active. Import code that checks a block before opening one of its own probably fails there. I will open the record through an open-close transaction started on the block's own database. It is light, keeps no undo, and should work whether or not the caller already holds a transaction. That is better than demanding one at every call site, or using a full StartTransaction for a single read-only lookup. A null id still returns false before anything is opened. A test should call the method with no transaction active, once on a dynamic block and once on a plain one.

StyleId has only a getter, so new assets cannot be given the style that picks their block. I will add a setter that mirrors the new TagStyleId setter: assert write access, write the native StyleId through Module1.ToNativeId, and keep the object alive. Tests should round-trip the value on an asset opened for write, and check that setting it on a read-only asset is refused.